The generated wrapper classes, including ModifiablePropertyChangeNotifier and similar ones elsewhere in the project, no longer line up with how the interop layer's il2cpp_runtime_invoke takes its exception-pointer argument. They pass that argument as ref, but the binding now probably expects out, so the wrappers stop compiling. Every wrapper needs to build against the current interop layer again. Each call into native code must still behave as it does now: a native exception is captured and rethrown as a managed exception before any result is used, and results come back exactly as before.

Every wrapped member in ModifiablePropertyChangeNotifier follows the same steps. Dispose, the Value and PropertyChangeNotifier getters, and both Subscribe overloads each declare a local System.IntPtr exc initialized to default. Each builds an argument pointer: null for the parameterless members, or a one-slot stackalloc holding the subscriber pointer for Subscribe. Each then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the argument array and `ref exc`. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The exception slot is purely an output; nothing in these wrappers reads a value from exc before the call.

The trouble is the argument modifier. The native entry point only ever writes the exception pointer, and the binding probably declares that parameter as out now. C# does not let a `ref` argument match an `out` parameter, so each of these calls fails to compile. The same pattern repeats across the project: the NPCTeleportBehindAction enumerator's Dispose, MoveNext, Reset and Current; ControllerMapCollection's getters and generic GetControllerMaps; and the Rewired enumerator wrappers. So this is a sweep across many files, not a one-off fix.

The code suggests two other ways to fix it. I could add a ref-taking overload or shim to the interop layer so the wrappers stay untouched. But that would keep a second signature alive for a parameter that is never an input, and it hides what the call really does. The other option is to drop the exc local and use an inline `out var`. That would touch far more text per call site than needed. I'll do the smallest change: swap `ref` for `out` at each call site. The existing locals and their `= default` or IntPtr.Zero initializers stay as they are. They are redundant with out, but they are harmless, and keeping them keeps the edit mechanical and easy to review.

The edge cases are mostly about ordering, and none of that ordering changes. RaiseExceptionIfNecessary still runs before ptr2 is unboxed or wrapped in the Value getter. It also still runs before the zero-pointer check that returns null in the PropertyChangeNotifier getter. Subscribe still passes a null subscriber as a zero pointer through Il2CppObjectBaseToPtr, and still discards the return value. In ControllerMapCollection the out target is a local named value and in the Rewired code it is intPtr. The modifier still goes on whatever local is later handed to RaiseExceptionIfNecessary, so I have to keep that pairing intact and not swap the wrong variable. The generic path there uses GenericMethodCache.Pointer instead of a fixed method pointer; only the argument modifier changes there as well.

Beyond this file, every other call site of il2cpp_runtime_invoke in the project needs the same treatment, including ones in files I haven't opened yet. I'll search for `ref exc`, `ref value` and `ref intPtr` next to il2cpp_runtime_invoke to find them. I should also check whether anything else calls the binding with a ref argument, such as hand-written helpers. The compiler will flag any I miss, which makes a full build the real checklist here.

For verification, the first thing to pin down is that the whole project compiles with no remaining ref usages against the binding. Behaviourally, a test should call a wrapper whose native method throws, such as a getter on an object in a bad state, and assert that a managed Il2CppException surfaces. A normal Value read should return the same unboxed value as before. A Subscribe call with a real subscriber and one with null should both complete without a spurious exception. Together these show the exception pointer is still written and read correctly after the switch to out.